When I pick a pin on the map, MapStyle draws it at 1.25×. Then the pin-filtering code on the map resets that pin to normal size, so the picked pin no longer stands out. The picked pin should keep its enlarged size. The focused pin should still be drawn at 1.5×.

Each pass over the pins, this loop decides visibility from KindOff and _grouped. It then writes localScale on every pin's m_uiElement: 1.5× for the hot (highlighted) pin, plain Vector3.one for all the others. That unconditional write overrides the 1.25× scale MapStyle gives the selected pin, so whichever code runs last decides the size. The selection emphasis probably flickers or vanishes. MapStyle keeps the selection in a private _sel, so I'm exposing it read-only as MapStyle.Picked rather than duplicating selection state here.

The fix is to treat the picked pin as a third case. Hot wins and gets 1.5×. The picked pin otherwise gets 1.25×. Everything else gets one. I'd rather not skip the write for the picked pin, because its scale still has to drop back to 1.25 after a hover ends. Picked may be null, which simply never matches. A test should check three things: a picked, non-hot pin stays at 1.25; a pin that is both hot and picked shows 1.5; and a pin that was picked returns to one once it is no longer selected.